When auto fan stop is turned off on the fan curve chart, the first two curve points get pushed to a temperature of 0, no matter which unit is in use. In Fahrenheit, 0 sits below the chart's lower temperature limit (32), so the curve starts at a temperature that is out of range. This happens on a live toggle and also when the saved status is restored after a curve is copied or reset. The curve should instead begin with its vertical segment at the chart's lower temperature limit, so it stays valid in both Celsius and Fahrenheit.

HandleOnAutoFanStopStatus runs when AutoFanStopStatus changes. When the value becomes false, it takes the smart fan control line series and sets X to 0.0 on Points[0] and Points[1], keeping their Y values. It sets bIsChanged only if a point really moved. The code hard-codes 0 in both the inequality checks and the new DataPoint constructors, and the comment says outright that 0 is used in either unit. For Celsius that happens to match the lower edge. For Fahrenheit the lower edge is 32, so 0 lands outside the chart's temperature range. The class already has TemperatureValue4LowerLimit, which probably reflects the active unit, so the fix is to compare against it and assign it in place of the literal.

I could branch on the unit and pick 0 or 32. But TemperatureValue4LowerLimit already captures the unit, and reading it keeps this handler in step with whatever the axis minimum is. The comparison has to use the same value as the assignment. If it still compared against 0, a Fahrenheit curve already sitting at 32 would be rewritten every time and bIsChanged would always come out true. Two callers restore AutoFanStopOriginalStatus and rely on this behaviour: the reset path and the path that copies a curve in. Their comments describe the X = 0 rule, so I'll update them along with the comment inside the handler. The code in those callers needs no change. One thing still needs a look: when the unit changes, TemperatureValue4LowerLimit must already be updated before this handler can fire. Otherwise the old unit's limit gets applied.

A test should cover both units. In Celsius, turning auto-stop off should move (12, 0) and (12, 40) to (0, 0) and (0, 40). In Fahrenheit, the same points should end up at X = 32. It should also check that points already at the limit are left alone and don't trigger a redraw, and that turning the flag on changes nothing.